The XPlan plugin helpers no longer match the investment strategy enum. Its members appear to have been renamed, for example to None, EhancedIncome and InflationPlusTwoToThree. MapInvestmentStrategy still returns the old names, so the plugin probably does not build. Each XPlan label must map to the renamed member, and any unmatched text must map to None. Callers also want to use the conversion helpers (trimming, decimal parsing, strategy mapping and yes/no to bool) directly on a value, not only through the Utilities prefix. Existing static calls must keep working and behave exactly as they do now.

Right now Utilities is an ordinary public class that holds only static helpers. GetTrimmedString, GetStringDecimalValue, MapInvestmentStrategy and ToBool all take their input as a plain parameter. MapInvestmentStrategy trims obj.ToString() and then switches on exact, case-sensitive labels. Each label maps to an older member name: HighIntrestEnhancedIncome, RealPreservationInfPlus2, StableGrowthInfPlus3, BalancedGrowthInfPlus4, HighGrowthInfPlus5, and NotSet as the fallback. The enum probably now exposes None, EhancedIncome, InflationPlusTwoToThree, InflationPlusThreeToFour, InflationPlusFourToFive and InflationPlusFiveToSeven. I use those names exactly as the enum spells them, even though EhancedIncome looks unusual. The XML doc comment still mentions NotSet, so I change it to None.

To let callers write value.ToBool() or text.GetStringDecimalValue(), I turn these four methods into extension methods. C# only allows extension methods in a non-generic, non-nested static class, so Utilities has to become static. The other option is a separate extensions class that forwards to Utilities. That would repeat every signature and leave two names for the same logic. Marking the class static also records that it was never meant to be instantiated. Before I do this I need to search the solution for any `new Utilities()` call or class that derives from Utilities, because either one would stop compiling. The static form Utilities.X(value) keeps compiling, so existing call sites don't have to change.

Adding `this object` to GetTrimmedString, MapInvestmentStrategy and ToBool puts those methods in IntelliSense for every object in any file that imports this namespace. That is a wider reach than usual. I accept it because they are only visible where the plugin namespace is imported. Behaviour does not change with the call form, because an extension call on null still enters the method. ToBool still returns false for null. GetTrimmedString still checks for null. MapInvestmentStrategy still throws on null at obj.ToString(), as its comment says, and I am not changing that contract here. Inside GetStringDecimalValue the call Utilities.GetTrimmedString(formattedString) names the class explicitly, so adding `this` creates no ambiguity.

Tests should check each of the five labels against its new enum member. They should also check that near misses fall back to None, such as a different case or a partial label, while surrounding spaces are trimmed away. A test should confirm that the extension form and the static form return the same result. For ToBool, null, "yes" with surrounding spaces, "YES" and "no" need covering. GetStringDecimalValue should still return 0 for "R -" and 1500.00 for "R 1 500.00".